Pressing space at the moment the runner crosses the gap between two track slabs sometimes does nothing: the jump (or flip) is lost because for a step the runner touches no slab. A jump pressed at a seam should always work, with the tutorial and run tests still passing.

Today the slabs in Scenes stop 0.35 short of the next one. That is 4.65 in a 5-unit step in the tutorial track, and 59.65 in each 60-unit pattern. The gap is wider than the runner's feet, which are 0.2 wide. Each slab is a fresh contact, but the feet can hang over empty space for a physics step, and input that needs ground contact is dropped then. I keep the gaps, because the design relies on each slab being a new contact. I narrow each one to just over the foot width plus the physics touch margin of 0.001 on both sides (0.202), which gives 0.203. Then the feet leave one slab at roughly the moment they touch the next. I put the value in one named constant and use it in both slab loops.

Because the slab ends move, the pieces' positions shift. The run test's expected piece position must be updated. In this tutorial test, the recorded runner position at the stop near 68 changes from 68.07 to 68.08. A new test should run to about 14.8, where a seam falls, press space and assert "sound jump".